In the PasswordSafe template control, the handlers wired to the value text box have generic names, `tb_Bind` and `tb_TextChanged`, although the field is `valueTb`. Give them names that match the control they serve so readers can tell what each handler is for.

The constructor sets up `valueTb` and subscribes two handlers: `tb_TextChanged` for `TextChanged` and `tb_Bind` for `Bind`. The names suggest a field called `tb`, but the field is `valueTb`. That makes the wiring harder to follow, and it would get confusing if another text box were ever added to this template. The bodies are fine as they are. `tb_Bind` rebinds to `SelectedItemIndex` when `ItemIndex` differs. `tb_TextChanged` returns early when `binding` is set, when the item is not a `PasswordField`, or when the field is not `Editable`.

I'll rename both to `valueTb_Bind` and `valueTb_TextChanged`, which follows the usual control-underscore-event convention. I'll update the two subscriptions in the constructor to match and leave the bodies and signatures unchanged. The handlers are private, so other files probably don't reference them, but a quick search is worth doing. This is a pure rename, so behaviour shouldn't change. A test would only need to confirm that editing and rebinding still work as before.